UploadLogFileToAWSS3 is hard to follow. The archive's bare file name is held in a variable called oldZipName, and the full path in one called zipName. The final delete also rebuilds the path from the executable directory instead of reusing it. Tidy this so the names say what they hold and the path is worked out once. Behaviour stays the same.

Today the method builds a timestamped name, "cymeVanSync_" plus the current time plus ".zip", and stores it in oldZipName. It combines that with the executable's directory into zipName. It saves the zipped logs folder there, opens the file to pass the stream and the bare name to s3Helper.UploadReportToS3, then deletes the file. For the delete, it calls GetDirectoryName on Application.ExecutablePath again and combines it with oldZipName. Nothing about the name is "old", and "zipName" is really a path. The duplicated path expression is a trap: if the save location ever changes, the delete could silently point elsewhere.

I'm renaming the two variables to zipFileName and zipFilePath and having the delete reuse zipFilePath. That keeps the zip, upload and delete guaranteed to target the same file. The S3 key stays the bare file name and the timestamp format doesn't move, so uploads look identical. The existing comment about disposing the stream before the delete still holds. This is a pure refactor with no new edge cases. A test, if any, would check that the uploaded key is the bare name and that no zip remains afterward.